When a macro does not compile, the compiler errors should come back to the caller through the macro compiler's log message event, and the failure should also be written to the program's log file. Today a build failure can pass without a permanent trace, which makes broken macros hard to diagnose after the fact. A test should guard this.

I want a regression test that compiles an obviously broken macro through MacroCompiler.CompileScript, passing true as the second argument, and checks two outcomes. First, at least one OnLogMessage message starts with "CS", meaning the C# compiler diagnostics reach subscribers. Second, the text written to the program log after the call mentions "MacroCompiler". I probably need to confirm that MacroCompiler really routes failures through Manager.BaseLibLogger. If it only raises the event, the logging itself will also need adding there.

The logger file is shared and may already hold content. So I record its length before the call, and if the file does not exist yet I count that as zero. I read only from that offset onward, opening with FileShare.ReadWrite so the logger's own handle is not a problem. I call EnsureFlushed(0) before taking the length and again before reading, so buffered writes do not make the test flaky. TEMP may be unset on some CI environments and the logger probably relies on it, so I set it from Path.GetTempPath() when it is missing.